In the camera logic trunk's GetState, the local variable that holds the base class's state dictionary has an opaque name, `ipd2`. A reader can't tell what it holds. It should have a name that says it is the parent's state, so the merge with member state is easy to follow.

GetState fills `nodes` with member entries such as the frame-rate interface's persisted state under the FRAME_RATE key. It then calls base.GetState() and copies every key from that result into `nodes`. Because the base entries are copied last, a base key that matches a member key overwrites the member's entry, and the existing comment already says so. The variable holding the base result is called `ipd2`, which only hints at its type and a sequence number. I want to rename it to `parentNodes` so it pairs with `nodes` and says where the data comes from.

This is a pure rename inside one method. The foreach header and the indexer in the loop body must both use the new name. The overwrite order, the keys and the return value stay exactly as they are. A rename like this needs no new test. Any existing check that GetState returns both member keys and base keys, with base values winning on a collision, should still pass unchanged.